A session records whether its run logged a warning or an error, and the CRC-32 of the archive it was saved to. Both values are saved with the session, but code outside the session cannot read either of them back. They should be readable, while changing them still only goes through the existing setter methods.

Today `Session` keeps both values in private fields, `_hasExecutionErrorOrWarning` and `_crc32`, each marked `[DataMember]`. `SetExecutionErrorOrWarningFlag` and `SetCrc32` write to them. Nothing reads them, so a caller cannot get the values back. I will turn them into public auto-properties, `HasExecutionErrorOrWarning` and `Crc32`. Each gets a private setter and keeps `[DataMember]`, and the two set methods will assign through the properties. I prefer this to adding getter methods like `GetLoadedPath`. Plain read-only properties are the natural shape for data the contract already serializes. The private setter keeps the existing methods as the only way to change the values.

One edge case needs a look. With the data contract, the serialized member name comes from the member, so it moves from the underscore field name to the property name. Sessions saved earlier may then no longer bring these two values back when loaded. I also need to check that callers who can now read the values rely only on the getters. A test should pin down two things. After `SetCrc32` and `SetExecutionErrorOrWarningFlag`, the properties should return those values. Both values should also survive a serialize and deserialize round trip.